On the Approval Cycles configuration tab, the Create link points to ApprovalManagement/ApprovalCyclePage.aspx. That page does not match the actual approval cycle page, so creating a new approval cycle fails. The link should open the correct approval cycle page and keep the menuid parameter.

In the switch that sets up the configuration documents view, the Approval Cycles branch sets the title, the RowClick handler "openApprovalCycle", the view key APPROVAL_CYCLES, and the hlCreate link. That link navigates to 'ApprovalManagement/ApprovalCyclePage.aspx?menuid={menuID}'. The approval cycle page is named ApprovalCycle.aspx, so the Create button goes to a page that does not exist. Other stale page paths across the desktop are being fixed in the same pass, such as asset, KBase and group redirects. This looks like the same kind of naming drift.

The smallest fix is to change only the file name in the URL. The relative ApprovalManagement folder and the menuid query string stay, which keeps navigation context intact. The remaining hlCreate URLs in this switch probably deserve a quick check against the real page names. The openApprovalCycle client function probably needs a check too, since it may reference the old name. A test should pin down that the Approval Cycles tab's create URL targets ApprovalCycle.aspx with the current menuid.